When a quad is created with only a visual (no rigid body and no static collision), the creation call returns null. Callers then cannot reach the object they just created. It should return the visual node in that case, while a rigid body still takes priority.

Right now the creation routine sets returnvalue along the way. The rigid body, if one is made, is what gets returned. Failing that, the static collision node is returned when collision is requested. The visual branch builds VisualNode, adds it to owner under the given name, and makes it the new owner, but it never touches returnvalue. The existing comment even says a visual-only quad returns null. That is the gap: a caller asking for just a visible quad gets nothing back to position or remove later.

I'll keep the existing pattern and not restructure it. In the visual branch, if returnvalue is still null, I assign VisualNode to it. A body made earlier still wins. Because the static collision branch only fills returnvalue when it is null, a visual plus static collision now returns the visual node rather than StatCol. That is a behaviour change callers of that combination may notice, so those call sites probably need a look. I'll update the comment to match.

Tests should check three cases. Visual-only returns the visual node. Body plus visual returns the body. Visual plus static collision returns the visual node.